The INIT indicator in the status strip of the controller monitoring windows (UC230 and the other module types) is tested against bit 8 of register 3. The init flag actually sits in bit 8 of register 2, so INIT shows or hides wrongly. The indicator should follow register 2 bit 8, and COMMISSIONING should stay on register 3.

Right now the UC230 timer tick builds one Register for address 3 on realadresamoduluUC230. It uses that read's ErrorValue for the connection status and its LongValue for two flags: 0x0100 for INIT and, per the comment, bit 15 for COMMISSIONING. The INIT flag belongs to register 2, so the test reads the wrong register. Whatever happens to be in bit 8 of register 3 decides whether toolStripStatusINIT shows.

I'll add a second Register read of address 2 and test 0x0100 on that read only. I won't reuse reg through Update, because reg still drives the error status and COMMISSIONING, and Update overwrites LongValue. The connection status stays tied to register 3's ErrorValue. If the register 2 read fails, its value is probably meaningless, but I'm not gating on that here. The same fix is needed in the sibling forms for UC200, UC120, UC102 and UC220, along with their comments. A test should set bit 8 only in register 2 and check that INIT shows, then set bit 8 only in register 3 and check that it stays hidden.